After StopAll runs on this diagnostics test view, starting a capture again leaves the view dead. The service is recreated, but level callbacks return early, so the level display never updates. A capture restarted after a stop should behave exactly like the first one.

Right now `_alive` starts as true and StopAll sets it to false. That way, level callbacks already queued to the UI thread bail out instead of touching a torn-down view. The start path already expects a restart after a stop. It recreates `_service` when it's null, because StopAll nulls it. But nothing ever sets `_alive` back to true. So on a second start, every level callback probably hits the guard and returns, and the view stays frozen.

The fix is to set `_alive = true` in the start path, right after the `_capturing` check and before the service is recreated. It has to go after that check so a duplicate start can't flip state while a capture is already running. It goes before the service so callbacks from the new service aren't dropped. Callbacks still queued from the old service could slip through once `_alive` is true again. That is probably harmless, since the view is live at that point. I'll update the field's doc comment to describe both transitions. A test should run start, StopAll, start again, then fire a level callback and check that the view updates.